Sound calls across the game pass a bare 2 as the audio channel to PlayOneShot, and the Kitty suffix sizing uses a bare .75. These unexplained numbers are hard to read and easy to get wrong. Replace them with named values so intent is clear and changes happen in one place.

In Kitty, GetStringAmount shrinks the suffix by multiplying fontSize by a literal .75. The comment beside it explains the 75% rich-text size tag, but the number itself carries no name. AddToCash plays KITTY_TO_CASH on channel 2, and the same bare 2 appears in many popups, cells, GameScreen and LevelManager. Nothing at those call sites says that 2 means the sound-effects channel. If the channel layout ever changes, each literal has to be found by hand. I'll use a class-level FONT_SIZE_PERCENT for the 0.75 factor, so the scaling reads by meaning. For the channel I'll use AudioChannels.CHANNEL_SFX, which has to exist in the audio code with the value 2. A shared constant there is better than a local one in each class, because the channel is a project-wide concept.

Behaviour must not change. CHANNEL_SFX must equal 2 and FONT_SIZE_PERCENT must equal .75f, and their types should probably match the PlayOneShot parameter and the fontSize arithmetic. A quick check that suffix sizing and sound playback look and sound the same is enough.